The lap-times table sizes itself from the screen width read once, when the component is constructed. That value can be wrong or stale, for example when the resolution changes. Rows and overall width should follow the actual current screen size whenever the GUI is drawn.

Right now the ListadoTiempos constructor sets AnchoPantalla to Screen.width and AnchoFila to Screen.width / 5, alongside selected and inertiaDuration. A MonoBehaviour constructor runs at object creation, probably before the screen is in its final state. Reading Screen.width there is unreliable, and it never updates afterwards. EstablecerParametrosOnGUI already recomputes the skins' label font sizes from Screen.width / 60 each time it runs. The widths belong there too, so layout and font scaling stay consistent. I'm moving only those two assignments. selected = -1 and inertiaDuration stay in the constructor because they don't depend on the screen.

The same pattern shows up in ManejadorPantallaPresentacion and ManejadorPantallaIntroducirDatos. Both compute widths or positions in constructors, and both need the same move into their EstablecerParametrosOnGUI. Anything that reads AnchoFila or AnchoPantalla before the first GUI pass would now see the default zero, so those uses need a look. A test should change the resolution and check that row width stays at one fifth of the current width.